When a report can't be prepared, for example because the "Text10" or "mainLogo" object is missing, the failure is silently swallowed. The half-configured report is still shown or exported and nobody learns why. Email send failures are only logged, not shown to the user. The report window also seems to keep the exported file and other resources held after use. Failures should be visible to the user, and resources should be released when they are no longer needed.

Right now prepareReport wraps all of its setup in a bare `catch { }`: header, footer, connection string, page-number visibility, logo, and the UIStyle assignment. Any exception disappears, and the caller still shows or exports a partly configured report. I'll catch the Exception and both show it in a MessageBox and write it through Utility.Log, prefixed with reportTitle and including e.ToString(). I'm not rethrowing. The callers still proceed, which keeps today's flow for print and export, and the user now at least knows something went wrong. I'll update the summary comment to match. The email path already logs its error, so I'll add a MessageBox with the same text. The company-details loader elsewhere gets the same treatment.

On resources: the image file dialog is created and never disposed, so I'll dispose it once the path is read. Dispose(bool) only disposes `components`. report1 and emailForm are probably not registered there, which would explain the exported file staying locked. I'll dispose both when disposing is true. Tests should check that after sending, the emailForm's reportFile can be opened with FileShare.None. They should also check that bad mail settings, such as a wrong password or an empty from-address, surface a visible error. A missing or empty server setting should still report that there are no settings.